The tutorial advice steps that check the item selected in the unit upgrade window never find it, so the upgrade-related guidance never advances. The selected-item info now lives on a different component. The advice checks should read the currently selected item from wherever the upgrade window actually keeps it.

In AdviceStep, both gacha checks take upSelectWind.m_SelectedItemInfo and call GetComponent<InvenItemSmallInfo>(), then compare the m_item's flr. The upgrade window itself, in UnitUpSelect.OnClickUpgrade, is moving to InvenSelecteditemInfoArea for the same object. That suggests the selected-item panel probably no longer carries InvenItemSmallInfo. If so, GetComponent returns null, the if (invenItemSmall) branch is skipped, and both conditions silently report "not met". I'll switch both lookups to InvenSelecteditemInfoArea so advice and the upgrade button read the same component. I'm not adding a fallback to the old type, because two sources for "the selected item" could disagree. This relies on InvenSelecteditemInfoArea exposing an m_item of type GachaItem, which still needs a look.

The null paths stay as they are. A missing window, a missing component or a null m_item all still mean "not met". I'll search for other GetComponent<InvenItemSmallInfo> uses on m_SelectedItemInfo. A test should select an item in the upgrade window and confirm that each advice condition turns true exactly when the flr check holds.